The data provider classes no longer compile against the current COMPONENTS.Data library. They still pass Condition.Equals when binding the select command's filter parameters, and some of them import namespaces that are unused or no longer exist. The providers need to build again, with their equality filtering working as before.

This provider builds the select command's filter by calling SelectCommand.AddParameter for each parameter struct. It passes the column name quoted through PoeColAspas, the date format when the parameter is a DateParameter, and Condition.Equals as the comparison. The Condition enum in COMPONENTS.Data now calls its equality member Equal, so the old name no longer refers to a comparison value. On an enum type, Equals most likely resolves to the inherited object method group, and that will not pass as an enum argument.

I'll switch the argument to Condition.Equal and keep everything else the same: parameter name, value, date format and the final false flag. Mapping to any other member would change the filter semantics. The using for COMPONENTS.MasterPageBase appears unused here, so I'll drop it; it probably no longer resolves.

The same call pattern exists in many sibling providers, some with TableCommand casts or a fully qualified COMPONENTS.Data.Condition, and each needs the same rename, and several also need import cleanup. A build of the whole project is the real check. Beyond that, a test should confirm that the generated select still filters rows by equality on the quoted column.